BaseWEBEditionName carries abstract members that no longer serve a purpose: GetFastCommodities, GetAutoCheckInList and RepeatLoginID in this file. The other partial files add duplicate declarations, shadowed overloads and leftover stub virtuals. Every subclass is still made to implement them. The base contract should list only the members the application actually relies on.

This partial of BaseWEBEditionName declares abstract methods such as GetFastCommodities(DBName), GetAutoCheckInList(page, pagesize, ref count, DBName) and RepeatLoginID(LoginID, DBName). They sit beside DelPtypeGroupSet and DeleteUserRights, which stay. Other partials repeat signatures like DeleteUserRights and DelPtypeGroupSet, and they hold two GetLoginData overloads. Because the class is spread across files, duplicates and dead declarations have built up, and every concrete provider has to carry implementations for them. I plan to drop the three unused abstracts here. The other partials get the matching cleanup: the duplicated ptype-group and DeleteUserRights declarations, the stale abstract overloads of GetUserList and NewDocumentClassOrFiles, the do-nothing virtual stubs, and the unused CountRows helper.

Before deleting anything, I need to search the solution for callers. If any BLL or page still calls one of these methods through the base type, removing the abstract breaks the build. Derived classes that declare these methods with override will also fail to compile, so I have to strip or de-override those implementations at the same time. A full solution build is the real check here. Any existing tests around the remaining DeleteUserRights and DelPtypeGroupSet should still pass unchanged.